The area/perimeter select-shape section manager spawns its cubes, wires, poles, labels and prefab copies with `GameObject.Instantiate(...) as GameObject`. Every source is already a GameObject, so the `as` cast adds nothing. It makes each spawn line longer and hides that the result type is already known. It also suggests a null result is possible when it is not, which misleads anyone reading or changing the layout code. The goal is clean instantiation calls across the whole class, with no runtime behaviour change at all: same objects, same positions, same enabled renderers.

Today the class clones objects in many places, and each one ends in `as GameObject`. The answer grid of cubes and the perimeter wires do it, and so do the topic cubes in the nested 5-by-8 loop and the guide wires in `InitTopicWire`. The pole in `InitPole` and the text labels in `InitWord` and `Inittext` do too. The setup block that first copies the prefabs into `m_bj`, `m_cube`, `m_bluebd`, `m_pole`, `m_text`, `m_wire`, `m_number` and `m_bd` does the same. Each result is then used straight away through `.transform`, `GetComponent` or a list add, so nothing relies on the `as` producing null.

The cast is redundant because Unity's `Instantiate` has a generic form that returns the same type as its argument. The runtime clones are plainly GameObjects, since the code calls `.transform.GetChild` and `GetComponent` on `m_cube`, `m_wire`, `m_pole` and `m_text`. So when those fields are passed back in, C# picks the generic overload and the result is already typed. For the prefab calls in setup, this only holds if `m_bjPrefabs`, `m_cubePrefabs` and the other prefab fields are declared as GameObject and not as a plain `Object`. Their declarations still need a look. If any is typed as `Object`, dropping the cast there would stop compiling, and that field's type should be changed to GameObject first.

I'm removing the cast rather than switching to a direct `(GameObject)` cast or storing results in `var`. A hard cast would still be noise. `var` would change how every one of these lines reads and loses the explicit type at the declaration, which these long setup methods benefit from. Leaving the declared types and just dropping the suffix is the smallest edit. It keeps overload resolution and runtime behaviour unchanged.

This is purely a compile-time matter. The position-and-rotation overload used for the prefab copies has a generic version too, so those calls stay at `new Vector2(100,100)` with `Quaternion.identity`. `m_bd` stays at the origin, and the Background sprite copy from `m_bj` is unaffected. Nothing about the row-of-15 layout, the wire spacing, the renderer enable flags or the `BoxCollider2D` enabling on topic cubes changes. The comment in the topic loop about single-digit values stays accurate because the loop bounds don't move.

Nothing else in this file needs to change alongside it. I should still search the rest of the project for the same pattern in other section managers. This change only covers this class, though, and other files can be cleaned separately. The `Inittext` method keeps its odd extra indentation. I'm not reformatting unrelated lines so the change stays focused.

For verification, the real test is that the project compiles and the section plays the same as before. I'd load the area/perimeter section and check a few things: the background sprite is applied, the answer cubes and wires appear in the same grid, the topic cubes still respond to mouse clicks, and the pole's middle child stretches with its end child attached. I'd also check that the two dimension labels from `Inittext` show the blue board's scale values in their usual spots. A small play-mode check that counts entries in `m_listWire` against `(a + b) * 2` and checks the cube count against `a*b` would confirm the loops still produce the same number of clones.